The detector key enumeration has been renamed to a new, consistent naming scheme: None, LA48, TwoDArray, TwoDArrayXDR, TwoDArrayDemo, StarCheck, StarCheckMaxi, StarCheckMaxiMR and the Octavius members. The deactivation code that reads calibration files and decides which detector data a deactivation applies to still uses the old member names, so it no longer builds. It needs to use the new names while still identifying detectors from calibration files, rejecting invalid files, and accepting data from compatible detectors.

This class parses a calibration file. The first line containing the serial number sets a detector key through GetDetectorKeyFromDetectorCalfileKeyName. If that finds nothing, or finds one of the legacy keys, the code falls back to the CLF tag on the last line through GetKeyLegacyStyle. A StarCheck key goes through ValidateLineAndGetKeyStarcheck, which compares the tag against the physical chamber count and the 725-value legacy count. An exception is thrown if the key is still the "no key" value at the end. The class also decides which incoming detector keys a deactivation accepts, picks the threshold used for the old StarMAXI, and maps keys to calibration-file key names. All of this uses members such as Invalid, Starcheck, StarMAXI, StarMAXI_Old, SN_7298, Test_2DArray729, Test_XDR_2DArray729, StarMAXIBatchFile and MapCHECK2III. Those members no longer exist in the enum.

I am not adding aliases to the enum. I am mapping each old member onto the new one that means the same detector. The sibling conversion code can guide this: it places LA48 alone, TwoDArray, TwoDArrayXDR and TwoDArrayDemo with the Octavius 729s, and StarCheckMaxi together with StarCheckMaxiMR. Invalid becomes None. Starcheck becomes StarCheck. SN_7298 becomes TwoDArrayDemo. The two test 729 arrays become TwoDArray and TwoDArrayXDR. StarMAXIBatchFile becomes StarCheckMaxiMR and MapCHECK2III becomes LA48. Both StarMAXI and StarMAXI_Old end up as StarCheckMaxi, because the new enum has only one plain Maxi member.

That merge is the edge case I need to watch. Each switch must still compile, and here no switch ends up listing StarCheckMaxi twice. But behaviour that used to apply only to StarMAXI_Old now applies to every StarCheckMaxi key. It now takes the legacy branch in ReadCalibFile instead of the default branch. It gets the 10% threshold. A keyless detector now accepts it. I have to confirm this is acceptable and not simply assume it. The case in ValidateLine for StarCheckMaxi is probably no longer reached from ReadCalibFile, so it needs a look too.

Key-name lookup is another risk. GetDetectorCalfileKeyNameFromDetectorKey maps both TwoDArray and TwoDArrayDemo to the shared 729 name, and the lookup loop skips TwoDArrayDemo so TwoDArray wins. The StarCheckMaxiMR and LA48 branch trims trailing 'I' characters. Its comment describes MapCHECK2III and StarMAXIBatchFile, and I have to check what that branch really produces for the new names. If that branch, or the default branch, builds the string from the enum member name, the rename changes the text matched against Serial-No lines in existing calibration files. I need to check that before trusting the rename.

Several comments still use the old names: the legacy SN_7298 and old StarMAXI note, the test 729 array note, and the 'I'-trimming explanation. They should be brought in line so they do not describe members that are gone. Other files that use this enum, such as the conversion helpers and the data-stream code, are being moved to the new names too. The rest of the project still needs a search for leftover old member names.

Tests should pin these behaviours. Files whose last line starts with CLF0725 or CLF0597 should resolve to StarCheckMaxi and StarCheck. An unidentifiable file should still throw "Invalid calibration file." Serial-No lines naming each detector should resolve to the expected key, with the 729 name giving TwoDArray and not TwoDArrayDemo. A wrong chamber count on a StarCheck file should raise the "Wrong number of calib values" error. On acceptance, a None-keyed deactivation should accept TwoDArrayDemo and StarCheckMaxi, and a TwoDArray deactivation should accept TwoDArrayXDR. The threshold and legacy-branch behaviour for StarCheckMaxi should be recorded in tests, so any difference from the old split between the two Maxi keys is visible.